The managed wrappers for the rail SDK's DLC helper never bind themselves to the game's native class. Every call on the DLC helper (ownership queries, install checks, DLC count and info, async install and remove) goes out with an empty native method handle, so it fails or crashes instead of reaching the game's implementation. The storage, leaderboard, network and small-object helper wrappers have the same gap. The DLC helper should resolve its native class and every method it exposes before first use, so these calls behave the same as calls into the game itself.

Each instance method on IRailDlcHelperImpl follows the usual interop pattern. It packs its arguments, invokes the native method through one of the NativeMethodInfoPtr_* static fields, and unboxes the result, as in the bool return at the end of the method just above where I'm working. Nothing in the class ever assigns those fields or Il2CppClassPointerStore<IRailDlcHelperImpl>.NativeClassPtr. So they probably stay at zero, and every invoke hands the runtime a null method. That explains the failures. The wrapper shape is fine; the class simply never looks up what it wraps.

I want the binding to happen exactly once and before any method can read those fields. A static constructor gives me both. The runtime guarantees it runs before the first static field access or instance creation, and it runs only once even under concurrent first use. I could resolve each method lazily inside its own wrapper method, but that scatters the lookup across every call site and adds a check on every invocation. Doing it in the instance constructor would be worse, because it repeats the lookup per object. The neighbouring helper classes need the same fix, and they should use the same static-constructor pattern so all the rail wrappers behave alike.

Inside the constructor the order matters. First I resolve the class from "Assembly-CSharp-firstpass.dll" in namespace "rail" under the name "IRailDlcHelperImpl" and store it in Il2CppClassPointerStore. Then I call il2cpp_runtime_class_init on it so the native side's static state is ready. Only then do I look up methods against that class pointer, with the generic flag set to false, as the other helpers do. Each lookup names the method, its return type and its parameter types as fully qualified type strings, such as "rail.RailResult", "rail.RailDlcID", or "System.Collections.Generic.List`1<rail.RailDlcID>" for the generic list.

Overloads need care. IsDlcInstalled exists both with a by-ref string and without one. The by-ref form must be looked up with "System.String&", because without the ampersand the two lookups could resolve to the same native method. GetDlcInfo takes a plain "rail.RailDlcInfo", not a by-ref one, and the string has to match the managed signature exactly. AsyncInstallDlc and AsyncRemoveDlc share a parameter list, so only the name tells them apart. AsyncCheckAllDlcsStateReaixvaRia has an unclear name. I use it exactly as the native class declares it, since the lookup goes by name. Finalize also gets bound, under "System.Void".

The other wrappers get the same treatment in their own files: the storage helper with its many file methods, the leaderboard helper, the network implementation with its SendData and SendReliableData overloads, and the small-object service helper. Their fields should already be declared next to their methods, which is probably how the DLC class works too, but I still need to confirm that every field I assign exists with the exact name used.

A test should construct or touch each wrapper type and then check several things. NativeClassPtr should be non-zero. Every NativeMethodInfoPtr_* field should be non-zero. The two IsDlcInstalled pointers should differ from each other, and so should the SendData and SendReliableData pairs. With the game's runtime loaded, a call such as GetDlcCount should return a value without faulting, and a call to IsDlcInstalled through the by-ref overload should fill in its out string.